When a call through the COM bridge times out, the wrapper reconnects, logs in again and silently sends the same request a second time. For AS_ApplyUpdates and EjecutarSQL this is risky: the server may already have applied the delta or run the statement before the client gave up, so a retry can apply changes twice. After a timeout on these two calls, the client should still reconnect, but it should report the timeout to the COM caller and not resend. The caller then decides what to do.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException branch. It calls InicializaServer and then repeats the call on com. This mirrors the retry on connection failure, because TimeoutException does not derive from CommunicationException and so needs its own catch. The difference is that a communication failure usually means the request never arrived, while a timeout only means the reply never came back. For a read that ambiguity doesn't matter. For a delta or an arbitrary SQL statement, blindly resending can duplicate writes.

I'll keep the reconnect in the timeout branch so the next call works on a fresh, logged-in channel. Instead of resending, I'll throw a COMException built from the exception's type name plus Message, so the caller sees "TimeoutException" in the text. I'm not removing the retry from the connection-failure path; that case stays as it is. The doc comments on both methods currently say they retry on timeout, so they need updating to describe the new behaviour.

A test should restart the server after logging in, since under Mono the first call after a restart times out. It should check that Apply raises a COMException whose message contains "TimeoutException", and do the same for EjecutarSQL. A following EjecutarSQL should then succeed, which shows the reconnect happened. The existing restart test that relied on EjecutarSQL being retried needs a different call, probably AS_GetRecords, to keep checking the retry-after-reconnect path.